MyPuce is meant to be usable wherever the drawing utilities expect a clipboard-capable object (IClipBoardable), but its public Draw overloads and CloneSansPositions are not tied to that interface. The class therefore does not satisfy the interface contract, and the project does not build cleanly. I want a puce to draw itself, and to produce a position-less clone, when it is handled through the interface, exactly as it does when it is called directly.

MyPuce has three Draw overloads. The first takes a Graphics plus an x/y Double offset. It saves the graphics state, translates, and hands off to mPuce.DrawPuce. The other two take a single GraphicsPath or an array of paths with a Closed flag, and both have empty bodies. CloneSansPositions is a plain public function. VB does not match interface members by name; each member must say which interface slot it fills. So even with matching signatures, none of these methods count as the IClipBoardable members, and the compiler reports the interface as unimplemented. Neighbouring types are being brought in line with the current shape of the interfaces. MyEtiquette is dropping its IClipBoardable bindings, and the bitmap list and layer are gaining IBmpListe and IBmpCalque bindings.

The fix is to add an Implements clause to each existing method rather than write separate interface-only members, so direct callers and interface callers hit the same code. The names can stay as they are; only the binding changes. I'll qualify the names with Selrazo.Utilities.Dessin. One overload can use the short IClipBoardable name, which probably relies on an existing Imports. The path overloads stay no-ops, and CloneSansPositions still returns an unassigned pts, so that function probably needs its own look. A test should cast a MyPuce to IClipBoardable, call Draw with an offset, and check that DrawPuce runs and that the Graphics transform afterwards matches what it was before the call.